The test helper that builds measurement-file payloads has two near-identical routines, one that interleaves 16-bit channels and one that interleaves 32-bit ones. They differ only in sample type. I want a single way to interleave channels of any sample type, so that the builders stop drifting apart and new sample widths need no new copy.

Today `Shorts` and `Ints` each walk frame by frame over the first channel's length. Within each frame they append every channel's sample through `BitConverter.GetBytes`. The only differences are the element type and a parameter renamed to "cuffs". I'll fold them into one generic method that takes the channels plus a function turning a sample into bytes. I choose that over an overload set for `short[][]` and `int[][]`, which would keep duplicating the loop. A generic with no converter can't call `BitConverter.GetBytes` on an arbitrary T, so the caller passes it, and the method group resolves per type. Behaviour stays the same: channels that are shorter than the first still throw, and the byte order is whatever the converter gives.

Every caller has to change. That means the BP results test, the ABI4 builder for filtered and unfiltered data, and the ECG tests. Files that don't already import `System` need it for `BitConverter`. The existing tests on little-endian layout and channel order should keep passing unchanged, and that pins the new helper's output.